The skill shop test in the Champion test suite breaks on the current tree layout. It expects Skill201 to be visible as soon as the skill panel opens, but that skill sits on the Hook tab and the Jab tab is the one shown first. The slot-purchase steps are also fragile. They decide whether the second slot is open by checking whether any "Lock" label is on screen, and other locked slots make that check unreliable. The test should check only what the Jab tab really shows, and it should confirm the purchased slot's own lock state, both after buying and after a Jab reset.

The test opens the skill shop and asserts that Skill101, Skill102 and Skill201 are all shown. Skill201 belongs to the Hook tab, and the panel opens on the Jab tab, so that check fails for a reason unrelated to what the test covers. I'll drop Skill201 from that assertion and leave a short comment saying why, so nobody adds it back. I won't add a tab switch just to see it, because this test is about Jab skills, slots and resets.

The slot steps are the bigger problem. After clicking "Lock" and buying, the test waits for no "Lock" to be shown at all. After the Jab reset it waits for some "Lock" to be shown. Both read the whole screen. Any other slot that is still locked keeps a "Lock" visible, so the first wait can never succeed. The second would pass from any locked slot, even if the purchased one were still open. The assertion needs to be about one particular slot. I'll add a small helper, SlotOpen(slotIndex), that searches the UISkillTreeSlot objects for one with that slotIndex and isLock false. This matches how the existing Labels helper uses FindObjectsOfType.

The slot being bought should be index 3, going by the "second slot, 50 Stars" comment and the tree's layout. I still need to confirm that numbering in UISkillTreeSlot before relying on it. After the purchase the test should wait for the popup to close and for SlotOpen(3) to be true. After paying for JabReset it should wait for the cost popup to close and for SlotOpen(3) to be false, which pins down that the reset gives the slot back. If more than one UISkillTreeSlot can have index 3, for example one per tab, Any only needs one of them to be open. That is worth checking too. The rest of the flow stays as it is, including the repurchase of Skill101 at 2 SP.